The inventory tool undercounts and leaks. When usage data for a web has an empty cell, that cell's row stops being summed, so the Total Hits, Recent Month and Most Recent Day Hits totals come out low. Values above the Int32 range also drop the row, even though the totals are long. Lists that fail to load vanish from the list table with nothing in the error log, which makes gaps impossible to explain. The site collection object opened per iteration in LoadSiteCollections is never released, so memory grows on large farms. All three should be fixed.

The usage loop compares each cell with null, but a DataRow gives back DBNull.Value for an empty cell, so the check always passes. Convert.ToInt32 then throws on DBNull, and the empty catch drops the rest of that row. So if Total Hits is empty, Recent Month and Most Recent Day Hits for that row are lost too. Convert.ToInt32 also throws on anything over int.MaxValue, although uwebTotalHits and its siblings are long. I will compare with DBNull.Value and use Convert.ToInt64, so an empty cell skips only itself and large values add up. I keep the surrounding try/catch so a truly unconvertible value still skips the row instead of ending the sum. This matches the same summing loop elsewhere in the project, which is getting the same DBNull checks. A test should feed a row with an empty Total Hits and a filled Recent Month and confirm that Recent Month is still counted. Another should use a value above int.MaxValue.

AddRowstoListTable has a bare catch with an empty body, so a list that throws on any property read is dropped silently. I will catch Exception and send the message through ErrorLog with the method name, using the same "Error occurred on method ..." wording as LoadSiteCollections. The row is still left out, so the table contents stay the same. I also need to bring the summary comment in line with this.

In LoadSiteCollections, siteCol is probably an SPSite opened once per loop pass and never disposed. I will dispose it at the end of each pass, after the try/catch, so it runs whether the body succeeds or logs an error. Other handlers are getting the same web and site disposal. Later code in this loop should not touch siteCol after this point, and that still needs a look.